On the sales screen's manager-password panel, an approval clicked with OK can run again when the user later clicks into another box, sending a second e-mail to management. Each approval should run exactly once, by mouse or keyboard, and closing the screen should stay silent.

Today txtSenha's validation runs the OK handler, so leaving the box by keyboard approves the change. btnOk has CausesValidation off so that a mouse click does not approve twice. But the click still moves the focus to btnOk with txtSenha's validation pending, so it probably fires later, when the user clicks into a box that does cause validation. That runs btnOk_Click a second time and sends a second mail. The VisibleChanged toggle on txtSenha.CausesValidation exists only because Mono's Close validates every child, shown or not. The form now answers that by overriding ValidateChildren to return true, so the toggle can go.

I let btnOk cause validation again. Pressing the mouse on it validates txtSenha, which runs OK and hides the panel. Mono, unlike .NET, still raises the Click on the now-hidden button, so the handler only calls btnOk_Click while btnOk is Visible. The test should check that a wrong password gives one "Senha Incorreta!" and restores the commission. It should also check that two approvals, one by a click on OK and one by tabbing on, send exactly two mails, with later focus moves sending none.